The auto contrast/brightness gain-offset code is still built against the Rendario imaging namespaces. The imaging and common libraries now live under Fei, so the code has to move over to the Fei namespaces to compile. While doing that, the simple histogram helper should also be buildable straight from a raw image, with one bin per grey level for both 8-bit and 16-bit data. That way callers no longer need an adorned image just to count intensities.

Right now this file imports Rendario.Imaging, and the doc comment on the static Histogram(AdornedImage, int[,]) helper refers to Rendario.Imaging.AdornedImage. The same rename from Rendario to Fei runs through the sibling VolumeScope and MaxContrast files, including their SAL aliases, quantities and metadata. So I switch the using here and fix the cref. If I leave the cref alone it stays stale and probably produces a documentation warning. SimpleHistogram already exposes Values with a private setter and has a minimum-used-intensity accessor. What it lacks is a way to fill Values from a RawImage.

I'm adding an unsafe constructor that takes a RawImage. It reads Width and Height from the descriptor and picks the bin count from Bits. When Bits is exactly 16 it creates 65536 bins and walks the pixels as ushort through GetReadAccess<ushort>(). In every other case it creates 256 bins and walks the pixels as byte. With full-range arrays, every pixel value is a valid index, so no clamping is needed.

The loop starts at Ptr(0) and walks width times height pixels in a straight line. That assumes rows are packed with no stride padding, which I still need to confirm for RawImage.

Any bit depth other than 16 falls into the byte path. I also have to check how a 12-bit image is stored.

Tests should build small 8-bit and 16-bit images with known values. They should check the bin counts, the array length, and that the counts add up to width times height.